After a successful login, restarting the app tries to resume a game even though no floor has been entered yet, so there is nothing real to resume. Logging in should leave the resume behaviour alone. Resume should only happen once a floor is actually in play.

Right now the login path applies the login reply and downloads every game-data table. In the completion callback it commits the state with GameStateManager.Commit(CommitLevel.FULL), then sets restoreOnResume to true before clearing loginInProgress and running onSuccess. That flag claims there is a resumable game the moment login finishes. With no floor entered, a restart would try GameStateManager.Restore on a state that holds only user and table data. The flag belongs to floor entry, which the summary does not mention. I'm assuming that path, or something near it, is where resume gets armed, but I still need to check that.

The fix is to stop touching restoreOnResume in the login callback and leave it as it is. I'm keeping the full commit, because the cached data is what a later floor resumes from. Clearing the flag to false here could wrongly drop a resume that was already valid, so I won't do that either. I'll update the summary comment to say this. A test should check that login leaves restoreOnResume unchanged and that entering a floor still enables resume.